When a visitor gives a flagged answer to a check-in question or declines an agreement, the kiosk correctly refuses to save the visit and shows the "please wait at reception" page. At the same time, though, it quietly sends an approval request to the server, with the visitor's name, company, host, photo, signature and answers. The wanted behaviour is simpler: nothing is sent or saved for such a visit. The visitor is simply told to wait at reception, and staff approve or reject them there. Visits that pass keep saving exactly as before.

Today `CreateActivitySaveOrReceptionPage` checks `IsActivityValid()`. When the check fails, it calls `SendApprovalRequest()` and then returns the `VisitorWaitReceptionViewModel` page. When it passes, it sets `ApprovalStatus = Approval_Auto` and goes to `ActivitySaveViewModel`. `SendApprovalRequest` is an `async void` method. It resolves `CheckInApprovalRequestCommand`, fills a request with the visitor details, photo, signature, agreement answers and question answers, and awaits `Execute()`. Nobody awaits the method itself, so any failure in it goes unobserved by the navigation flow. The page switch happens whether or not the request succeeds. The rule the summary comment describes is that an invalid visit is not saved and is handled at reception. The kiosk-side request works against that by pushing the visit's data out anyway.

The fix is to stop sending. The invalid branch should only return the wait-reception page, and I'll reword the comment so it says the flagged visit is not saved and reception approves or rejects it. I could keep the method and guard it behind a setting, or make it awaited. But either choice keeps a second path that ships photo and signature data for a visit the kiosk has decided not to record, and the described behaviour doesn't need it. Deleting it also ends the fire-and-forget `async void` call. Whether `CheckInApprovalRequestCommand` has any other callers, or can be removed along with its server endpoint, still needs a look across the project.

Once `SendApprovalRequest` is gone, the private `QuestionAnswers()` helper has only one caller, `CreateActivitySaveRequest`. That helper returned `_questionAnswers` on check-in and an empty sequence otherwise. I'll inline it as `_questionAnswers` directly. That drops the `IsCheckIn` filter for this field. The neighbouring fields such as `VehicleReg` and `ManualBadgeNo` keep their own `IsCheckIn ? … : string.Empty` guards. For a check-out to send the same request as before, `_questionAnswers` must be empty on check-out. That is probably true if questions are only asked on the check-in path, but I need to confirm it. Otherwise a check-out after an aborted check-in could carry stale answers, and the collection should be cleared or the filter kept.

Tests should pin down two things. First, a flagged answer or declined agreement lands on `VisitorWaitReceptionViewModel`, and no activity is recorded for that visitor. Second, the auto-approved path still reaches `ActivitySaveViewModel` and saves with its question answers. A check-out test should show the saved request carries no question answers. The check-in tests are also being extended for badge printing, so the happy-path test now passes through `BadgePrintViewModel` before the success page.